In the loop that writes the "In data … n. … di repertorio" sentences for the new-price records, the loop variable is named `came`. That name says nothing about what it holds. Give it a name that shows each item is a verbale, so the text-building code is easy to follow. Output must not change.

The loop goes over the list of DatiFileDatiVerbaliNewPrezzi entries that cFile.ElencoDati fills. It increments i and builds a sentence from each entry's DataVerbale and NumeroRepertorio, plus the count from NumeroNewPrezziVerbale(i). The variable is called `came`, and it is unclear what that name means. Each entry is a verbale record, so `verbale` says what it is. This fits the other renames in the same effort, where lpda1 and konta0 get descriptive names. I only rename the variable: the property access, the string pieces and the use of i stay as they are.

The name must not clash with anything already called `verbale` in that method's scope. I still need to check that. If the name is already in use the compiler reports the clash, and I pick another name. Both property accesses have to change together, or the build fails. No test needs new assertions. An existing check of the generated text, if there is one, should produce identical strings after the rename.